Saving a river knot whose width is set to 0 or a negative value writes that width to the file. The reader refuses widths at or below 0, so the saved file fails to load. Saving should produce output that the reader accepts for such knots.

Right now the knot writer emits X, Y and Z only when they differ from 0, but it writes Width and Tension whenever they have a value, even 0. The existing comment already says the reader refuses a width at or below 0. So a knot whose Width is 0 or negative is saved without complaint and then breaks on load. Tension has no such restriction on the reader side, so I leave it as is.

I will write the width only when it is strictly greater than 0. A non-positive width is then treated like an absent one. I prefer this to throwing in the writer, because failing the whole save over one bad knot is harsher than needed. I also prefer it to using WriteFloatIfNot with default 0, because that would still write negative widths. The catch is that a knot saved with width 0 comes back with Width unset. Tests should cover a round trip with widths of 0, a negative value and a positive value. Whether other code depends on a zero width surviving a save still needs a look.